The pass that runs over whole converted files after the main pass applies the reference rewrites without any state. Rewrites that rely on facts gathered earlier in the same file, such as a file-reader variable recorded on one line and used on a later one, therefore misbehave or do nothing here, even though they work in the main pass. Each file in this pass should get its own state, and nothing should carry over from one file to the next. The returned text should also stop gaining an extra trailing line break.

In `PostConversion`, the per-line rewrite helper calls `_g4323`, `_g4324`, `_g4440`, `Copyright_LorriVik_g4441` and `_g4455` in turn, stopping at the first one that reports `written`. It passes `null` as the last argument of every call. That argument is the main-pass state the rewrites work in. The reference members on `_g4350` show the kind of thing it feeds: `_g4415` records a file-reader name through `model._g4514`, and other rewrites read flags such as `_g4403` for enumerator loops. With a null state, anything one line records cannot reach a later line of the same file. The rewrites probably skip those cases or guard against the null, so the post pass quietly does less than the main pass does.

I'll keep one state per file in a static `fileState` field and hand it to all five calls. The field is reset at the top of the method that walks the file's lines, next to where the `TypeWalker` is created. I'm not reusing whatever state the main pass had. That pass is over, and this code runs as a separate sweep. I'm also not using one state for the whole run, because a reader name from one file must not apply in another. `_g4192` needs a small `NewFileState()` factory so this class can get a fresh instance. A static field is simpler than threading the state through every helper signature. The catch is re-entry. I still need to check whether nested conversions (`isNested`) call back into this method while a file is in progress, because the reset would wipe the outer file's state.

The method also appends "\r\n" whenever the input ended with "\n". I'm dropping that and returning the trimmed output as is. The new per-file writer in `HelperClasses`, `RemoveDuplicateClasses`, splits the text into lines, joins them with "\r\n" and trims only the start. The extra break is probably unwanted there, but I should look at the other callers of this method before relying on that.

A test should convert a file where a reader variable is declared on one line and used on a later line, and check that the later line gets the reader-call conversion in this pass. A second file converted right after it, with a variable of the same name that is not a reader, must be left alone. A third check is that input ending in "\n" no longer comes back ending in "\r\n".